When the check library is imported from Excel, items graded as major hazards ("重大隐患") come in without being flagged as serious risks. Saving a check item also commits its main record on its own, outside the unified save with its departments. Imported major items should be flagged as serious risks, and each save should commit as one unit.

The import loop builds each question model from the parsed row. It sets QUESTION_LEVEL from IntQuestionLevel but never sets SERIOUS_RISK, so a big-risk question ends up with whatever default that field has. I derive it from the same integer: when IntQuestionLevel equals BSQuestionLevelEnum.BigRisk, the field gets BSSeriousRiskEnum.Yes, and any other level gets No. Computing it at this point keeps the two fields consistent, and I don't need to look the value up again later. A test should import one "重大隐患" row and one "一般隐患" row, then check that only the first has SERIOUS_RISK set to Yes.

In the save path, the delegate passed to UnifiedCommit calls UpdateEntity(entity). That call probably commits on its own, separately from the BantchSaveEntityNoCommit calls that follow it. I switch it to UpdateEntityNoCommit so that everything inside UnifiedCommit is committed together. A save test should confirm that the main entity and its department rows both persist.